The test suite builds fake SOAP reply envelopes in more than one place. One class keeps a private helper for this, and the extension tests hand-write their own envelope with a different namespace layout. The reply-building should be shared, so every test fakes server responses the same way and a fix applies everywhere.

One test class has a private static Reply(response, version, elements). It wraps the given unqualified elements in a soap:Envelope and Body, inside a res-prefixed response element in the dradevio service namespace for the given version, with an Ack Result first. ExtensionTests instead keeps a const Envelope string for AppResGetConflictInfo. That string uses a default namespace on the response element and resets it with xmlns="" on Result and FileName. It means the same thing but is written differently, and it is a second copy to keep up to date.

I'll move Reply into the shared StandIn class as a public static method, next to Replying and FreePort, and keep its body and doc comment unchanged. Then I'll delete the private copy and change those callers to StandIn.Reply. Envelope has to become static readonly instead of const, because it is now built by a method call. The existing tests should still pass. The conflict-info one in particular shows that the prefixed form is still read as FileName conflict.pdf.